The document-management database layer still uses the retired EpaDatenklassen library. The project has to build against the new Prilaria TI connector and IHE library instead. Documents read from this source must still be marked as stored locally and still get a fresh document OID when they have none, so that ePA metadata handling keeps working.

This mapper imports EpaDatenklassen.Container and EpaDatenklassen.Ihe. When a document has no unique ID yet, it creates one through EpaDatenklassen.Oid.NeueDokumentOid and copies it into AlteTeDaten. It marks the document with SpeicherortTyp.Local. The sibling mappers already use SpeicherortTyp.Lokal and Server, and they are moving to Lokal and Epa. So once the old library is gone, Local probably no longer resolves, and this file is likely the odd one out.

I'm switching the usings to Prilaria.TI.Konnektor and Prilaria.TI.Ihe, which is where ContainerEpaDokument, VarDateTime and IHEXDSclassCode now live, and changing the member to Lokal. The OID call stays fully qualified as Prilaria.TI.Konnektor.Oid.NeueDokumentOid, like the original call, rather than relying on the using directive. That avoids any clash with another type named Oid. The ID is still generated only in the else branch, and AlteTeDaten still receives the same value. Other files need the same namespace swap and the rename from Server to Epa, and the "E"/"B"/"L" storage codes must keep their meaning. A test should check that a document mapped here has Speicherort containing Lokal, which serialises to "L". It should also check that a missing ID produces a non-empty OID that is identical on dok and AlteTeDaten, with Status set to true.